CLS_eFacturacion still creates the account-payable business class through the old CoreFoundation.eBook.BusinessLayer.Facturak namespace. Facturak's classes now live under the LORVAVEX.MINETRA.Satelites.Facturak namespaces, so the old reference no longer matches. Point the class at the current location so it builds and keeps working.

In CLS_eFacturacion, CLS_CuentaPagoBAL is created through the full name CoreFoundation.eBook.BusinessLayer.Facturak in two places. The first is the startup check: when GetSatelliteAlert("CxC") returns an empty string, the code calls GetDefaultData. The second is the account-payable section, where GetBookStructure(_AssemblyName) goes into Books. The same relocation shows up in other classes. CLS_ComprobanteBAL moves to LORVAVEX.MINETRA.Satelites.Facturak.BusinessLayer, CLS_SerieDAL becomes the DataLayer CLS_SerieDAO, and the Business namespace becomes BusinessLayer. So the CoreFoundation path is stale here as well.

CLS_CuentaPagoBAL goes to LORVAVEX.MINETRA.Satelites.Facturak.BusinessLayer.Complementos. I still need to check that Complementos is the right sub-namespace and that the class still has GetDefaultData and GetBookStructure with the same signatures. I keep the fully qualified names instead of adding an Imports, because Imports could clash with other CLS_ classes in this file. The CxC guard stays as it is. A test should check that the book list still contains the account-payable structure and that default data loads when CxC is active.